The trig identity check accepts equations that are not identities. Both places that test whether the two sides agree put one random value in for each variable and compare the results rounded to one decimal place. As a result, an equation like sin(x)=x can be reported as an identity, because the two sides are close near a small input and 0.83 and 0.79 count as equal. Users get a wrong verdict and then misleading steps. The check should only accept an equation when the two sides really agree, tested at several inputs and to a much finer precision.

Right now the verify path takes `cTrigEqTxt.LeftSide.str` and `RightSide.str` once. For each name in `varList()` it puts in a parenthesised random value, and it does this through a regex that skips the function names sin, cos, tan, cot, csc and sec. It then evaluates each side with `PolyStr(...).toDecimalStr()` and compares `Math.Round(lftSol, 1)` with `Math.Round(rtSol, 1)`. The values lie in [0, 0.9999]. The second method, further down, follows the same steps, except that its values come from `new Random().Next()` and so are large integers. It uses the same one-decimal comparison at a single point.

There are two weak spots, and they add to each other. Rounding to one decimal lets values about 0.05 apart match, and it can also split values that sit on either side of a rounding boundary. In [0, 1), sin(x) and x stay close enough together that a single sample often passes. A single sample also means that any accidental crossing of two different functions counts as an identity. The single point itself is not what triggers the first kind of false pass. The looseness of the comparison is.

I want to fix both together. I will compare at three sample points and round to six decimal places, and the equation passes only if every sample agrees. One `sidesMatch` flag, combined across iterations, handles that. The obvious shortcut would be to keep the one sample and only tighten the rounding. That makes a near miss less likely, but it still trusts one point. Adding samples without tightening the rounding would let sin(x)=x pass at each small input in turn. Both changes are needed. There is one structural catch. The substitution overwrites the variable names inside `lftStr` and `rtStr`, so those strings have to be re-read from `cTrigEqTxt` at the start of each sample. They should not be declared once outside the loop. I will move their declarations inside the outer loop. The substitution loop over `varList()` and the `lftSol`/`rtSol` evaluation go inside with them. The two `if` conditions then just test `sidesMatch`, and everything after them stays the same.

There are edge cases to watch. Each value still comes from a newly created `Random`, and the existing comment already warns that instances created in quick succession can share a seed. Three samples taken back to back may therefore land on the same point, which would weaken the point of sampling. This still needs a look, and a single shared generator would probably be the natural next step. Six decimals is strict. In the second method the inputs are large integers, so tan and the reciprocal functions can produce large magnitudes. A true identity might then differ beyond the sixth decimal through floating-point error in `toDecimalStr`, and I need to check how precise that evaluation is. An input near a pole could also give an extreme value or fail to convert to decimal. That risk existed with one sample and now arises three times.

I will update the comments in both places. The verify comment about one-decimal rounding and a single sample no longer describes the behaviour. The second method's comment should say three integer arguments instead of one.

Tests should cover both directions. sin(x)=x must no longer be accepted as an identity, and the same goes for any pair that only agrees to about one decimal over [0, 1). Standard identities such as sin²x+cos²x=1 and tan x = sin x / cos x must still pass. They should pass on repeated runs so that flaky rounding shows up, and they should pass through both the verify path and the second method. With the large-integer inputs, any intermittent failure on a true identity would be the sign that six decimals is too tight there.